The sound crossfade coroutine in the HDSound namespace spells its saved-volume local as "origianlVolume". The misspelling shows up in both the fade-out and the fade-in sections, which makes the code harder to read and search. The name should be spelled correctly everywhere in that routine, and the fading behaviour must not change at all.

The coroutine saves the current volume before it fades. If oldSound is playing, it stores oldSound.volume, scales it down by Mathf.Max(0, 1 - timer / fadeOutTime) each frame, and then puts the saved value back. On the fade-in side, after the startDelayTime wait, it stores newSound.volume, starts the AudioSource through PlaySound with volume 0, ramps up by Mathf.Min(1, timer / fadeInTime), and finally sets the saved value. Both saved values live in a local called origianlVolume, which is simply a typo for originalVolume. Each block declares its own local, so the two never clash.

The fix is a pure rename of every declaration and every use in both blocks. I considered merging the two into one shared variable but decided against it, because they hold different sources' volumes in separate scopes and should stay separate. No other logic changes. Since this is a local rename with no behaviour difference, no new test is needed beyond checking that the file compiles and the fades sound the same.